On `BendFace`, the method that returns the virtual sharp-face Breps is called `GetIndex`, and its helper has the vague name `GetMarked`. This hides the node index accessor inherited from `FaceNode`, so callers have to cast to reach it. The names are misleading and easy to misuse. Bend-face geometry and the node index should be reachable under clear, non-conflicting names.

Right now `BendFace` declares its own `GetIndex()` that returns `List<Brep>` by delegating to `GetMarked()`. That hides the `GetIndex` it inherits from `FaceNode`. In the hem-grouping loop, I have to write `((FaceNode)bend).GetIndex()` to get the node index that `FindEdgeBetween` needs. If anyone drops that cast, they get the wrong member. I'll rename the pair to describe what they produce: `BuildVirtualSharpFaces` builds the list, and `GetVirtualSharpFaces` returns it. Then `bend.GetIndex()` resolves to the base index and the cast can go. I could keep the cast, or mark the method `new`, but either way the trap stays in place for the next caller.

Every caller of the old Brep-returning `GetIndex` has to move to the new name. `BrepAssembler` calls `faces.AddRange(bendFace.GetIndex())` and needs updating. After the rename that call would reach the base index accessor, which probably doesn't return a Brep sequence, so the compiler should flag any caller I miss. Other call sites still need a search. Tests should pin down that hem grouping still maps the same bend ids, and that assembly still collects the same virtual sharp faces.